Calling AdjustColumnCount on a table that contains an empty row (for example `<tr></tr>`) throws an index-out-of-range error, because it tries to widen that row's last cell. Empty rows should be allowed. They should stay empty while the other rows are padded to the widest row as usual.

AdjustColumnCount first finds the maximum ColumnCount over rows_. It then walks every row, and for any row whose ColumnCount is below that maximum it adds the difference to the ColSpan of the row's last cell, indexed as Cells[Cells.Count - 1]. A row with zero cells probably reports a ColumnCount of 0, so it falls under the max and the code indexes Cells[-1], which throws. The layout test has no such row yet: it expects cell counts 2, 2, 1 for three non-empty rows.

The smallest fix is to also require that the row has at least one cell before widening. That leaves empty rows at ColumnCount 0. I could invent a placeholder cell instead, but the doc comment describes padding by widening the last cell, so skipping fits better. I'll note in the comment that an empty row stays empty. The test should load a table with an empty row, call AdjustColumnCount, and assert column counts 2, 2, 2, 0.